In the joined QTE UI, missing one prompt marks the wrong prompts as missed: prompts at or before the missed one turn to the miss state, when it should be that prompt and every later one in the same section. Dragging along the current line also measures progress from the wrong start point, so fill tracking feels off.

SetMiss only acts when the section matches, then calls SetToMiss if index >= showIndex. That selects objects whose showIndex is at or before the missed index, which is backwards from the comment's intent that a miss also marks every later prompt. I swap the comparison to showIndex >= index, so the missed prompt and all later ones go to miss while earlier, already handled prompts keep their state. The equal case must still mark the missed prompt itself. A test should miss a middle index and check that only that object and later ones in the same section call SetToMiss, and that other sections are untouched.

For the line drag, the touch is projected onto the segment from startPos to endPos, and startPos currently comes from curImageStart's transform. That image probably moves or is offset from the real anchor, so I use curStartParent.position as the stable origin. endPos stays on curImageEnd. I should check that curStartParent is always assigned alongside curImageStart.